Three related synchronization problems need fixing. First, a property returned by AsDynamicProperty follows its source, but writing to it never reaches the source, so two-way binding does not work. Second, the debounced GUI updates in GUIFlag can stall for good: if a delayed run finds nothing to apply, or the flag is busy when the delay ends, the newest update is dropped and the timer can stay marked as running. Third, SyncFlag.Locked can let two callers in at once. Updates should reliably reach their target without being lost.

In AsDynamicProperty the code builds a Changeable from the source's current value and subscribes its Set to the source. Before subscribing, it assigns propDisp.Set to setSelf, which only overwrites that local. The setter the caller passed in is never used, so writes to the returned property stay there. I will subscribe setSelf to propDisp so that changes flow back to the source. This relies on Changeable only notifying on a real change, so the two subscriptions do not loop forever. That is probably true, but it still needs a look.

In GUIFlag, the check of TimerIsRunning and the set are not atomic, so two pushes can both start a timer. After the delay, an empty stack leaves TimerIsRunning true forever, and the code says as much. Locked also returns without running anything while the flag is held. When that happens, the update that was already popped is lost and the rest are cleared. I will make the check and set under a lock and loop the delay until Locked actually enters. The pop moves inside the locked action, so the newest update is taken only once the flag is free. Clearing the stack and resetting the timer state then happens on every path. An empty stack just returns from the action.

SyncFlag.Locked has the same check-then-set race on IsFlagged, so I will guard that step with a private lock object. The action runs outside that lock so it cannot deadlock.

Tests should pin down four things. Writing to the dynamic property updates the source. Updates queued while the flag is held still apply the newest one. An idle period does not block later timers. Concurrent Locked callers never run together.